Two property getters in the batch map-creation code name their local multiplier `N2`. That name says nothing about the value, which is 2 raised to `Times`, and it reads like a node count. Give it a name that reads as a scaling factor, without changing any results.

Each of the two getters computes `(int)Math.Pow(2, Times)` into a local called `N2`. One returns `n * N2 - (N2 - 1)` and the other `m * N2 - (N2 - 1)`. The comment explains the formula: each pass halves the spacing between nodes, so with n = 40 and Times = 3 the result is 40*8 - 7 = 313. `N2` sits badly next to that comment. It looks like a second "n", when it is really the multiplier for the number of passes. Calling it `factor` makes the formula read the way the comment describes it.

I am only renaming the local. I am not folding the power into a shared helper or switching to a bit shift, because either would touch behaviour or reach beyond these two getters. The variable is local, so no other code needs to change. Returned values stay identical, and a test that checks the 313 example, plus an equivalent case for `m`, should keep passing unchanged.